The two helpers that measure a model's size, GetModelRadius and GetModelHeight, are hard to read. Their locals have throwaway names like list, list1, temp, temp1, index and index1. These names say nothing about what the variables hold, and the numbered copies make the skinned-mesh branch and the mesh-filter branch look more different than they are. I'd like both methods tidied so the names say what each variable means: a collection of renderers or filters, the largest extent so far, and where it was found. Behaviour and return values must not change, because callers rely on these measurements for colliders and placement.

Both methods have the same shape. They first collect every SkinnedMeshRenderer under the model. If there are any, they turn on updateWhenOffscreen for each one, scan for the largest bounds.extents component, and return that value, plus colliderModify in the radius case. If there are no skinned renderers, they fall back to the MeshFilter components and do the same scan over mesh.bounds.extents. GetModelHeight returns 1f if neither kind is present. The radius method reads the x extent and the height method reads the y extent. Otherwise the logic is identical.

The problem is readability, not correctness. The locals are list, temp and index in the first branch and list1, temp1 and index1 in the second. Someone reading this has to work out that temp is a running maximum and index is where that maximum was found. The trailing "1" is there only to avoid a name clash. The two branches are separate if-blocks that each end in a return, so their locals live in sibling scopes. That means I can give both branches the same names, maxIndex and maxExtent, and the compiler will accept it. Using the same names makes it obvious that the second branch mirrors the first. The arrays get names that state their type of content: skinnedRenderers and meshFilters.

I'm keeping the scope small on purpose. There is clearly a chance to pull the max-scan into a shared helper parameterised by axis, or to replace the loops with a LINQ max. I'm not doing either. A helper would change the structure of code that callers depend on for collider sizing. LINQ would add allocations, and it would be easy to change which index wins on ties. The loops keep a strict less-than comparison, so the first renderer holding the maximum wins, and that stays as it is. I'm also leaving the odd-looking loop form alone: the counters i, j, k and l are declared up front and the loops run with an empty initialiser. The existing comments stay as well, including the Chinese one at the top of each method and the notes about offscreen updating and the half-extent semantics.

The edge cases are unchanged because the logic is unchanged. If every extent is zero or negative, the strict comparison against a starting maxExtent of 0 never succeeds. maxIndex stays 0 and the method returns the first element's extent, which may be negative. That matches today's behaviour. The MeshFilter path still reads .mesh rather than .sharedMesh, which probably instantiates a mesh copy. That is worth a separate look but belongs to another change. The remaining code after each MeshFilter branch is not touched.

Nothing else should need to change. Every renamed identifier is a method-local, so no caller or other file can refer to them. The public signatures of GetModelRadius(GameObject, float) and GetModelHeight(GameObject) stay exactly the same. The one thing to check carefully is that every reference in each branch is renamed consistently, so that no stale list1[index1] survives next to the new names. The compiler would catch a missing declaration, but not a reference left pointing at the wrong array.

For tests, I'd pin down the return values on a few fixtures. One is a model with several skinned renderers of different widths and heights, where the widest x plus colliderModify and the tallest y should come back. Another has only mesh filters and should take the fallback path. A third has two renderers with equal maximum extents, to confirm the first one is still chosen. If a case with no meshes at all reaches the 1f fallback in GetModelHeight, that can be asserted too. Running these before and after the rename should give identical numbers.